In AyFollower, the private field holding the transform being followed is called objTransform. That name says nothing about its role, and the class also holds its own transform. Rename it so that Update reads clearly as copying the target's position, and optionally its rotation, onto the follower. Behaviour stays the same.

AyFollower keeps two transforms: myTransform for itself, and objTransform, which the setter fills from value.transform. Update copies objTransform's position onto myTransform whenever it is non-null. When followRotation is set, it copies the rotation too. The name objTransform is vague next to myTransform, so it is easy to lose track of which side is the source. I am calling it targetTransform, since it is the thing being followed. This fits the other vague locals and parameters I am renaming across the project in the same pass.

The field is private, so the rename stays inside this class. It appears only in the setter, the declaration, the null check and the two assignments in Update. The public property and its behaviour do not change, including the noted fact that setting null throws, because .transform is read straight away. No serialized data depends on the name, as far as I can tell, since the field is not public. No new test is needed beyond confirming the follower still tracks position, and rotation when followRotation is on.